The delegate management window is hard to work on because its member names don't say what they do. The group box that holds the chosen mailboxes is called an "options" box. The list of delegates is called a calendar list. The close button is a generic "action" button. The method that reads back the meeting-request setting claims to "process requests". The public entry point sounds like a folder confirmation. The button the tests press to refresh is named as an add button. I want the names to match what each piece actually is, with no change to how the window behaves.

DelegatesForm is split over several partial files, and its names mislead at every turn. groupBoxOptions carries the list of DelegateFolderHelper mailboxes in its Tag, and its Text is set to the single mailbox's DisplayName or to Resources.strMultipleFolders. calendarList is the ListView that groups delegates under each mailbox. actionButton is the button that gets disabled, together with the group box, while groupBoxProgress is visible. ProcessRequests resets meetingRequestsScope, sets hasDelegate to false, shows progress while it reads the mailboxes, and then sets the radio buttons and panelChoices.Enabled. Resize_FormSize is a thin wrapper over FormCalls.SetHeight. None of these names helps someone reading the load, refresh and reload paths.

I want a pure rename, with no behaviour change. The Tag-based hand-off of the mailbox list stays as it is, because the comment in the entry point says the handlers cast it back from there. Replacing that with a typed field would be a real change, and it would widen the review.

The new names are these. groupBoxMailboxes replaces groupBoxOptions, delegateList replaces calendarList, and buttonClose replaces actionButton. ReadMeetingRequestChoice replaces ProcessRequests and SetFormHeight replaces Resize_FormSize. The flag becomes delegateGetsCopies, and panelChoices.Enabled still follows it. ConfirmFolderSelection becomes ShowDelegates, because it builds the form, fills the box and returns whether ShowDialog gave OK. GroupItemsClick becomes OnEditClick, since it opens DelegatePermissionsForm.ShowDelegateEditor for one checked item or gathers several. ForwardEvent only calls that handler, so it becomes OnDelegateListDoubleClick. The button the refresh test presses, addButton, becomes buttonRefresh.

The names have to stay consistent across every partial file. That covers DelegatesForm_Load, the apply handler's progress block, the merge of picked mailboxes, OnAddClick, CheckedDelegates, ReloadLists and ClearLists. It also covers the entry point and the edit handler in the other files. The control fields, the Click and DoubleClick wiring and the button names probably live in the designer file, and those need a careful look. A stale event hookup there would fail to compile. Any caller of ConfirmFolderSelection outside the form also has to switch to ShowDelegates. I still need to search the project for those callers. applyButton and groupBoxProgress keep their names, and the 470 and 422 heights and the case-insensitive mailbox de-duplication stay untouched.

The tests are the main risk. They reach into the form by reflection with string names, such as Field<ListView>(form, "calendarList"), Field<GroupBox>(window, "groupBoxOptions") and Click(form, "addButton"). A rename does not break them at compile time. They would fail only when they run, so every such string has to be updated by hand. Any Invoke of a renamed private method also needs checking. Invoke(form, "OnListViewKeyDown", …) keeps its name, so it should still work.

The existing tests should keep passing with only the names changed, and that is what shows the rename held. The first test checks two things: ShowDelegates still returns false at the start-up check without leaving a DelegatesForm open, and an opened window shows the mailbox name in groupBoxMailboxes with four rows in delegateList. The grouping test should still find each mailbox as a group, with its default entry and delegates in order. The refresh test should press buttonRefresh and still see the newly saved delegate appear while the levels stay as they were.